The generated config table classes inside `Tables` do not compile cleanly once the array wrapper types stop being reference types. Properties typed as `Wrapper.StringArray`, `Wrapper.FloatArray` or `Wrapper.IntArray` still return `null`. The `Wrapper` name can also resolve ambiguously, and so can the table's own class name used as a type argument. The generated code should compile whatever kind of type the wrappers are.

Today every nested table class, such as `WeekRaidConst` and `SpaceshipConst`, derives from `RuntimeSparkBeanTable<>` with its own unqualified name, e.g. `RuntimeSparkBeanTable<WeekRaidConst>`. Inside `Tables`, that unqualified name probably binds to the nested class itself rather than the intended `Beyond.Cfg.WeekRaidConst` bean type. Whether that is right depends on lookup order, and it breaks quietly if the names diverge. The array accessors like `attractDetailAnimTypes` and `defaultBuiltRooms` return `null`, which only works while the `Wrapper.*Array` types are classes. The plain `Wrapper` prefix also depends on whatever `Beyond.SparkBuffer.Runtime` and the static imports happen to expose.

I'm changing the generator output instead of hand-editing one file, since the other generated tables need the same treatment. Three changes follow. The base-class type argument becomes fully qualified with `global::Beyond.Cfg.X`, so it cannot bind to the nested class. A `using Wrapper = Beyond.SparkBuffer.Runtime.Wrapper;` alias pins that name. The stub getters return `default`, which compiles for both structs and classes, so I don't have to track which wrappers are value types. For a struct, callers checking `== null` would need a look. A test should compile the generated tables with the wrappers as structs and confirm the base types resolve to the `Beyond.Cfg` bean classes.